The PDF bind project still references the DOCX layout library even though it no longer needs it, and marked-content editing builds its redaction regions with an option that no longer matches what that step needs. Drop the dependency and make the step request cropped redaction bands.

In MarkedContentEditStep, the step imports Lornetec.Docx.Layout. It builds regions with RedactionRegions.For(context, recoverableTextOnly: true). Off layers are considered only when the plan's cleaning settings ask for them. The step returns Unchanged when there are no off layers and the regions are empty. Several sibling files in the bind code also carry Docx.Layout usings, and the front-matter cover code names Lornetec.Docx.Layout.PaperSize by its full name. The goal is to cut that coupling, so I am removing the using here and in those files. RedactionRegions.For probably no longer takes recoverableTextOnly. For this step the parameter I want is cropBands: true, so the regions are cropped to bands.

The early-exit check and the off-layer handling stay as they are. I still need to confirm that the new option gives the intended regions for replacement text near redactions, because that is the step's other job. Other projects are fixing namespace imports at the same time (Schema.XNames, Model.Runners), so the whole solution has to build. A test should check that a page with a redaction and no off layers is still edited. It should also check that a page with neither still comes back Unchanged.